Finalizing a settlement statement can leave the books and the paperwork out of step. The payment is recorded before the statement PDF is built, so a failure while building the document still leaves a recorded payment with no statement behind it. After that, the database updates that stamp the loads with the settlement address and amounts can fail without anyone knowing, and the statement is emailed anyway. The payment should be recorded only once the document exists. A failed update should reach the user's alert and stop the email, so that a statement is never sent for a settlement that was not saved.

In finalize mode, which is any mode whose lowercase text contains "finalize", the code builds a `payment_Input` and stores it on `frmELNEBEX.pmtData`. It then calls `CheckWriter.recordPaymentOtherThanCheck` straight away, before any of the PDF work. The comment there says outright that a later document failure does not undo the payment. Further down, the load update and the combined insert/update batch each run inside their own try with an empty catch. `updateQRY` returns its error as text that begins with "Error" and the code ignores that return value. So the empty catches probably never see most failures, and the email goes out either way.

My fix moves the recording call to just after `document.Close()`, guarded by the same finalize check. Recording then happens only once the PDF has been written. `pmtData` is still prepared early because check printing reads it later. For the updates, I keep the returned string. If the load update fails, I skip the batch. If the batch is empty, meaning `ins + updt` is "", I also skip it. Today that case sends a lone ";" to the database, because the join adds the separator even when both parts are empty. When the batch does run, I trim a leading ';' so that a batch without inserts no longer starts with an empty statement. If either result begins with "Error", I throw an exception carrying that text. The comments say the alert below handles this and that it stops the email. Throwing is better than adding more silent catches. Checking each call's return and branching locally would also work, but it repeats the skip-email logic that the existing handler already provides.

The expense settlement path in the other file sends two updates in one `updateQRY` call and also ignores the result. It needs the same check-and-throw so that both paths behave the same. I should still look at whether any other callers of `updateQRY` rely on its errors being dropped.

Tests should pin down several things. In finalize mode, a forced failure while building the PDF must leave no payment recorded, while a successful build records exactly one. When `updateQRY` returns an error on the first update, the batch must not run, no email must be sent, and the alert must show that text. When both `ins` and `updt` are empty, `updateQRY` must be called once. With updates but no inserts, the batch must not begin with a semicolon. Preview and plain Email modes must never record a payment.